The private field on Stand that stores how long one unit of production work takes is named BB. The name is unclear to anyone reading the production loop or the tests. It should get a name that says what it holds, and the powerup test should keep checking it under that name.

Stand keeps a private float BB, which starts at 3.0f. SetTimeOfFinishingSingleWork fills it with the worker's single-work time from HumanResources multiplied by the faster-cars production factor. The production coroutine uses it two ways: as the starting timeLeft, and as the divisor when it lerps additionalProductionTaps. Because the name says nothing, the setter and the loop read badly. I'll rename the field to match its setter, timeOfFinishingSingleWork. Stand is partial, so every use across its pieces has to change at the same moment, or the build breaks.

The powerup test reads the field through reflection with Field<float>(stand, "BB"). Nothing checks that string when compiling, so after the rename it would only fail at runtime. Both lookups in that test must switch to the new name. The test should keep asserting that turning on fasterCarsProductionPowerupIsOn scales the stored time to 0.8 of its old value, to 3 decimals. I'll also search for any other string or reflection use of "BB".